Actions defined in the UI configuration should be able to ask the user for confirmation before running, with a configurable text, title, buttons and icon. The core model must stay free of WPF types, yet the WPF front end still has to show the right icon in its message box.

The confirmation method in the WPF control returns null when the action's Message has neither Text nor Title. Otherwise it shows a MessageBox, choosing OK for UiMessageButton.Ok and OKCancel for anything else, and treats an OK result as true. It passes Message.Icon straight to MessageBox.Show. That only works while Icon is WPF's own MessageBoxImage. The message model now lives in the core as UiMessage, serialized as XML attributes, and its icon is the core enum UiMessageIcon. C# has no implicit conversion between enums, so the WPF side has to convert it explicitly.

I could write a switch that maps each UiMessageIcon member to a MessageBoxImage member. But UiMessageIcon is deliberately given the same numeric values (None 0, Error 16, Question 32, Warning 48, Information 64), and its summary says so. A plain cast to MessageBoxImage is therefore enough and keeps the one-line expression intact. The cost is that the cast depends on those values staying aligned, so a test should check that each UiMessageIcon member casts to the MessageBoxImage of the same name. A message with no Icon attribute in the XML probably defaults to None (0), which is a valid MessageBoxImage. The null-versus-show condition and the button mapping stay as they are.